Pressing Ctrl+S (Cmd+S on macOS) while working in the toolbar editor should save the solution, just as it does elsewhere. If a text field is being edited at that moment, its pending text has to be committed first, so the saved layout does not lose the last edit.

Today the toolbar editor's OnKeyDown only handles Delete and Backspace for removing the selected item. A save chord pressed here is not treated specially. The text fields commit only when they lose focus, so any save the user triggers while typing would probably write out the layout without the field's current text. I plan to check for the save gesture first with MainWindow.IsSaveGesture, passing OperatingSystem.IsMacOS() so Cmd is honoured on macOS. If it matches and _mainVm is set, I mark the event handled and pull focus onto the view when the source is a TextBox, which forces the commit. Then I fire SaveSolutionCommand without awaiting it and return before the Delete logic runs.

The menu bar editor gets the same block, reaching the main view model through its TopLevel's DataContext. A test should confirm that pressing the save chord inside a text box saves the edited text. It should also confirm that a null _mainVm lets the key fall through to the existing handling.